The shared logging enum has no names for error, warning, info, "all" or API-entry trace levels. Provider code written against those names does not build. Those names should be accepted and should log exactly like the matching existing levels, so no filtering behaviour changes.

Today the report-level enum in CALTETIX.TELTELOR.AM.Common defines only a handful of levels. Among them are REPORT_LEVEL_ERROR and REPORT_LEVEL_STANDARD, plus REPORT_LEVEL_TRACE = 5, REPORT_LEVEL_DEBUG = 10 and REPORT_LEVEL_DETAIL = 15. Callers, probably including the new ExpressMG provider, use other spellings: plain ERROR or ERR, WARNING, INFO, an API_T1_IN trace level, and an ALL level. None of these exist.

I will add them as aliases that equal existing members rather than as new numeric values. A new value would change how the threshold comparison behaves against the configured level. Aliases keep every current level, and every current filtering decision, exactly as it is:
- WARNING and INFO both map to STANDARD, since nothing finer exists between it and ERROR.
- API_T1_IN maps to TRACE.
- ALL maps to DETAIL, the most verbose level.

C# allows duplicate enum values. One catch is that Enum.ToString on a duplicated value can return any of the names sharing it. Any place that prints the level by name, or parses it with Enum.Parse, still needs a look. A test should check that each alias equals its target and that the original members keep their numbers.